The report tests cover only rendering and e-mailing a sample's final report. Nothing exercises sending final results to an HL7 host, although the data server does this for results, billing and ADT hosts. A user should be able to run `Examples.exe hl7 <accession> <host device id> [connection string]` and see the HL7 text queued for that host. The report tests should also check that a results host gets a correct ORU^R01, using its mapped order and result codes and its account number. They should stop depending on a fixed, shared database named xlab.

Today `ReportTests` creates a database literally named xlab on the test server, loads xlab.sql into it with a `MySqlScript`, and drops it in `Dispose`. The class comment explains this by saying the report queries name their tables as xlab.*. A fixed name probably means these tests cannot share a server with another run or fixture. I would rather use the `TestDb` helper with a name of "reports", load the same script through `LoadScript`, and dispose it, than keep creating and dropping the database by hand. That comment has to change, since the database is no longer named xlab.

The real gap is HL7 output. Reading a host fills in its `hostparameters` row but not the defaults in `hostparam`, the code maps (hxorder, hxresults and the others) or the device. The output code needs all of these to build messages. So the host reader has to load them, and a generic reflection-based reader over each map table is simpler than one hand-written loop per table. There also has to be a way to drive this from a test. I'm adding an hl7 job to Examples.exe beside email. It reads the sample by accession and the host by device id, calls `PrintReportOut.outputReportFinal`, deserializes each queued `DSQueue` back into a wire message, and prints its type, status, destination and HL7 text. It exits 0 if something was queued and 2 otherwise, so the test can drive the real output path and not a copy of it. The device-type enum needs HOST_IMUTIL, HOST_BILLING and HOST_ADT to line up with HL7, Billing and ADT, or a results host will probably never be recognised.

The shared fixture has to grow for HL7. The test comment says the lab reports in the order of the DefaultPO print-order profile. DefaultPO is currently NULL, and the HL7 path probably walks the print order to pick which results go out. So I'm giving DefaultPO a sys_int of 1 and seeding a printorder row, an xtspo row and an xrspr row that tie test 1 and result 1 to it. The HL7 segments also read columns the seed leaves empty: the patient's EMR MRN, the order's collected time, and the facility's ftype and fobs. I'm filling those so the output doesn't trip over NULLs. The existing report and e-mail tests should still pass with the richer seed.

The new test inserts a device 11 with a known GUID and dev_type 5, which the test treats as an HL7 device. It also inserts a host for that device with host_auto set, its hostparameters (sending and receiving app and facility, processing id P), a hostparam account_num of ACC9, and maps of test 1 to G100 and result 1 to R100. One thing to watch is the encoding characters. The backslash is escaped once for C# and once for MySQL, so the stored value must end up as `|^~\&`.

One edge I'm fixing along the way is the DateTimeFormat in the results serializer. It uses hh, which gives a 12-hour clock, so an afternoon collection would be stamped as morning. It has to be HH.

The test should pin down several things. The exit code is 0, and an xwmResults message is queued as New to the device GUID. The MSH names xLab, LAB, EMR and CLINIC, has a 14-digit timestamp, and has type ORU^R01. The PID carries E1 and M1, the name Doe^Jo, a date of birth of 19800506000000 and ACC9 at the end. The OBR uses accession A100 with G100^Glucose^L. The OBX is NM with R100, value 105, mg/dL, range 70-100 and flag H. Together these show that the defaults and both code maps actually reach the message.